The message-building call for the cage's hold counts takes a flag named `settled`. The apply path passes false and the release path always passes true, even when the release has not actually settled. Readers can mistake that flag for the outcome. The flag's name should say which phase the counts describe, not whether things settled.

In `LeverCage`, the apply path builds every message with `LeverTestText.CageCounts(result, settled: false)`. That covers the stood-down, could-not-look and could-not-read case, the lowered case and the "nothing in this group was running to lower" case. The release path computes a real local `settled` from `result.Unreachable == 0`, `_cage.Held.Count == 0` and the other conditions. It clears `_holding` on that value but still calls `CageCounts(result, settled: true)` unconditionally. Right beside the local, a hard-coded `settled: true` looks like a bug, as if an unsettled release were reported as settled. The flag only tells the text builder which phase it is describing. Passing the local `settled` would change the wording on failure, which I don't want, so I rename the parameter to `releasing` instead.

The parameter itself is declared in `LeverTestText`, so `CageCounts` has to be renamed there, along with any other named-argument callers, which still need a look. Behaviour must stay identical. A test should pin that the apply and release messages keep their current text, including the text for a release that has not settled.